Opening a top-up gift of a card type for viewing or editing does not work. Reading a gift together with its gift lines fails outright, and a gift that is money only, with no gift lines, cannot be opened at all. Saving a gift also does not keep the top-up amount, the gift amount or the gift type the user entered. The gift form should open any existing gift, with or without lines, and show its header and its lines. It should also keep exactly what was saved, so that card-type top-up gifts can actually be managed.

GetDonateInfo runs one joined query with Dapper's multi-map. The type order is DonateListDTO then DonateSetDTO, and no split column is given. The select puts the header columns (A.*) first, so the order is backwards. The comment I am adding says that without a split column Dapper refuses the query before reading any row. The fix is to make DonateSetDTO the first type, keep it in the map, and split on ProID, where the line's columns begin.

Even with that fixed, a gift of money alone has no lines. The joined read then returns nothing, and the later `result.List = ...` would dereference null. I could rewrite the join as an outer join, but the lines are loaded by a second query anyway. So the simpler route is a fallback: if the joined read yields null, read the header alone from Base_Card_Zs with DeleteTag = '0'. If that is also null, return null so callers can tell that the gift does not exist. The BLL then fills AddMoney from SaveMoney when it is empty.

For saving, I want a SaveValues(DonateSetDTO) that writes the values into Base_Card_Zs by ID and reports whether any row changed. SaveMoney goes to both AddMoney and CZMZ. The parsed DonateMoney goes to both DonateMoney and ZSM. DonateType goes to both DonateType and ZSTYPE. ModifyDate is set as well. DonateMoney arrives as a string. If it does not parse, I write null rather than throwing, although the BLL's Check already rejects values that don't parse. The BLL's Add and Update then call the existing Add/Update and then SaveValues, after validation. Add now assigns the ID in the BLL.

Tests should pin down four things: a gift with lines opens with its header and list, a money-only gift opens with an empty list, an unknown or deleted id gives null, and the saved amount, gift amount and type read back unchanged.